In the host garage, the selection after leaving a submenu is wrong. Escaping out of paint or rename should land back on PAINT or RENAME, and the equip menus should return to ARMAMENTS. A submit that presses a button which changes the selection must not also be passed on to the newly selected button in the same frame. Pad and keyboard navigation depend on this.

SelectsOnClick currently adds an onClick listener that calls EventSystem.current.SetSelectedGameObject straight away. That is acceptable for mouse clicks. A submit is different: the button's own handler runs first and opens the next menu, and the listener then selects the target in the same frame. The input module can then carry the same submit, or a PlayerInputUI.onSubmit handler that invoked the button, on to the new selection. That is probably what makes a mech slot press go straight into ARMAMENTS. I plan to do what the game's menus do: start a coroutine on EventSystem.current that waits for WaitForEndOfFrame and only then selects the target, or nothing when target is null. Running the coroutine on the EventSystem keeps it alive when the button's own menu gets deactivated.

The garage builder then has to use this in several places. The slots and the equip back button go to armaments, the colour menu's back button goes to paint, and rename accept and cancel go to renameButton. The Focus call on armaments goes away, replaced by firstSelectedGameObject. The test should pin that Escape from paint leaves "Paint" selected and Escape from rename leaves "Rename" selected.